Some types crash with a NullReferenceException. It happens when code asks a type whether it is a generic instance and one of its generic arguments is unresolved (null). It also happens when code touches derived types before any were recorded. Both queries should work and give a sensible answer instead of throwing.

The field `derivedTypes` is declared but never initialized at its declaration. Any access before something assigns it dereferences null, unless every caller checks for that first. The neighbouring fields `customAttributes` and `interfaceImpls` are initialized with empty collections, so the same pattern fits here: start `derivedTypes` as an empty `TypeList<StdManagedType>`. Then enumerating or adding to it always works. The alternative is lazy creation or null checks at each use. I prefer the initializer because it matches the file's style, though I still need to look at whether anything else assigns the field or tests it for null.

The loop over `GenericArguments` reads `argument.v`, whose meaning is unclear to me, and `argument.IsGenericInstance` on each entry. An argument that failed to resolve is null and throws there. I guard with `argument != null` and treat a null argument as not making the type generic, so the loop moves on to the others. Tests should cover a generic type with a null argument next to a generic-instance argument (expect true), one with only null arguments (expect false), and derived types read on a fresh type (expect empty, no exception).